Players run out of missions too quickly: a session stops offering new missions after only three. We want a session to offer nine missions, so that longer play keeps giving objectives and the mission feature gets more exposure.

The in-game scene setup fills the tuning values from one long list of name and value pairs. Among them are missionsPerSession, set to 3, and missionWaitTimeMin and missionWaitTimeMax, set to 5 and 10 seconds. The cap of three is what ends missions early in a session. The mission code already reads its limit from this value, so I only need to change the number here. Adding special cases to the mission logic would be more work and would split the tuning across two places. The neighbouring timing and dodge margin values stay as they are.

With nine missions and waits of 5 to 10 seconds between them, a long run will now reach missions that three never did. I still need to check that the mission pool can supply nine without repeating badly or running empty, and that any progress or UI display copes with a count above three. A test should build the in-game scene, confirm the tuner reports nine, and confirm that a session keeps issuing missions past the third.